In this test class, a one-off helper is used by a single test to check that posting back with recipient "Nobody" fails with a server error mentioning "No valid cert was found". I'd like the check written directly in that test, so its expectations are visible without jumping to a separate helper.

Right now the test ends by restoring the recipient file from its ".saved" copy. Then it calls the static AssertPageError with the response from app.PostBack("index.aspx", "btnSubmit", "txt9", "Nobody") and the expected text. AssertPageError checks that the status code is HttpStatusCode.InternalServerError and that Html(response) contains the error string. From what I can see, this is its only caller, so the helper adds a level of indirection without any reuse. I should still search the class for other callers before deleting it.

I'll store the PostBack result in a local variable, noCert, and assert the two things directly: the status is InternalServerError and the HTML contains "No valid cert was found". Behaviour does not change. The status check still comes before the content check, and Html is still called on the same response. The test keeps pinning down both the 500 status and the message text. No other files need to change.